The map projection constants (the 400.75 wrap width, the 400.08 Mercator height, and their radius counterparts) are copied into every place that turns coordinates into world positions, sometimes as literals and sometimes computed. This makes them easy to get out of step, so vehicles, roads, labels and particles stop lining up. Every caller should rely on one shared projection and produce the same positions as today.

Each drawing site builds a Coordinates value and calls GetPositionX and GetPositionYMercator with explicit constants. Most pass 400.75 and 63.78134344407706, plus 400.08 and 63.674709632205484. Those second values are just 400.75 / (2π) and 400.08 / (2π), and one label-drawing site even writes them that way. The particle code passes only the width, so it relies on whatever the second parameter defaults to. A comment in PlaneUser already says planes use "the same projection constants as the road objects" so they line up. That alignment depends on every copy matching, and the particle path probably does not match exactly. I want the projection defined once, in Coordinates, so that callers just call GetPositionX() and GetPositionYMercator().

I am making the widths and the derived radii the built-in behaviour of those methods, not adding a shared constants class that every caller still has to pass in. Passing nothing removes the chance of a mismatched pair. The radius should come from the width divided by 2π. Then the literal and the computed forms agree, apart from float rounding. Every site has to switch over: this wagon drawing code with both its front and rear points, planes, ships, road nodes and previews, particles, labels and markers. The ±360 offset wrapping stays with the callers. The particle positions may shift slightly if their old implicit radius differed, so that needs a look. A test should check that the parameterless calls return the same X and Mercator Y as the explicit 400.75 and 400.08 constants, for sample points including offsets of ±360 and high latitudes.